The search lookup in this UI can take the whole application down. The lookup finishes on a background thread, and if that work throws, nothing catches the exception. That happens when the vocabulary lookup fails or when the form has already closed. Separately, a medication that has no coded values at all crashes the out-of-date check instead of showing the outdated-dataset warning. A failed or late lookup should leave the grid as it is, and a medication without codes should be flagged as out of date.

LookupCallback is the completion callback passed to worker.BeginInvoke. It first clears searchInProgress. It then gets the delegate back from the AsyncResult, ends the call, and calls RebindGrid when a result exists, no newer search is running, and no refresh is pending. The callback runs on a thread-pool thread. If EndInvoke rethrows the worker's failure, or RebindGrid touches a form that has already been disposed, the exception escapes, and with nothing above it to catch it the process probably terminates.

I'll wrap everything after the flag reset in a try with a general catch that does nothing, and add a comment saying the grid is left untouched. The flag reset stays outside the try, so a failure still lets later results pass the staleness check, which the existing comment depends on. Catching only specific exception types is tempting, but I can't list every failure the lookup or a disposed form might raise, and any one that slips through still kills the process. That is why I'm accepting the CA1031 warning, suppressing it with a justification about the thread-pool context. The suppression needs a using for System.Diagnostics.CodeAnalysis, which the file probably needs to get.

In the out-of-date check, entity.CodedValues.All throws when CodedValues is null. I'll test for null first and treat null as out of date, the same as having no RxNorm code. Tests should cover three cases: a medication with null CodedValues shows lblOutdataedDataset, a 10-character NDC with no RxNorm code still shows it, and a lookup whose worker throws leaves the grid unchanged without crashing.